A time and sales panel opened from the start application can be linked to a colour, for example Red. When another panel then joins that colour, it pushes its symbol to the linked panel. If that symbol is the one the panel already shows, the panel should keep the trades it has already loaded and not clear or reload them. No test pins this today; this test only checks Apply on the panel's settings screen. This test should cover the linked-panel case instead, so that trades a user is watching do not silently disappear when panels are linked.

The test today uses `TableAlertTests.WithPanel` to get a time and sales panel fed with two trades. It starts the replays and waits until `panel.Table.RowsArray` holds two rows. It then opens the settings screen through `NativeWindowStub.Open` with a `PanelSettingsPlugin`, clicks `settings_apply` on a `PageModel`, and asserts that the two rows remain. That covers the settings path only. The case I care about is symbol linking: a panel that joins a link colour passes its symbol to the others in that colour, and a panel that gets back its own symbol should not lose its rows.

To reach that case I need a panel opened the way a user opens it. So I build a `StartApplication` on a `WindowFactory` and a `MainWindow`, and make it the current `Application.Instance`. I set that through reflection, since the property probably has no usable setter for tests. I then open a second time and sales panel with `SendCommand(ApplicationCommandOpenPlugin)`, passing the same symbol, and cast the result to `TablePlugin`. I give it `LinkState.RedColor` before starting the replays, so any work done on joining the colour happens before trades arrive. I wait for two rows. Only then do I set the `WithPanel` panel to Red, which probably pushes the shared symbol into the linked one. I assert that `linked` still has two rows. Because a real main window is created, I mark the test `[DisplayFact]` and not `[Fact]`; the test probably needs a display to run.

Cleanup matters, or state leaks into other tests. I close the linked panel's window and call `OpeningApplication.TakeOff(start)` in a `finally` block, and the factory and main window are disposed through `using`. What the test must pin down is the row count after the re-link, not just that the trades load. The summary and the test name should describe that scenario.